In the monopoly board code that places transfer arrows between points, the local variable holding the arrow's sprite name is called `imageName1`. The trailing "1" suggests a second image name exists, but there is only one. That misleads readers. The variable should get a plain, accurate name, and behaviour should stay exactly the same.

Right now the loop declares `imageName1` as an empty string. When the horizontal difference `pt2.x - pt1.x` is negative, it fills the variable from the mission config's `transfer_left_image`; otherwise it uses `transfer_right_image`. The same branch picks `resName` between "transfer_down_left" and "transfer_down_right". After loading the prefab, it passes the variable to `Asset.LoadSprite("atlas_monopoly", ...)` when `dif_y < 0`. Nothing else reads the variable. The numeric suffix has no counterpart, so it only adds noise. I'm renaming it to `imageName` at the declaration, at both assignments and at the one use.

This is a pure rename inside one method, so no other code is affected. The set of branches, the config fields read and the sprite lookup all stay as they are. The empty-string default still applies on any path that doesn't assign it. No new test is needed. Existing behaviour, meaning which sprite appears for left versus right transfers, should match what it was before.